In the mains practice submission popup, the limit on how many questions a user may attempt checks the wrong thing. It compares the entered count with the submissions left for the day, not the questions left. Users get blocked from valid attempts and see a warning about "attempts" instead of questions. The check and its message should use the remaining questions.

Right now, SubmitMainsTestPracticeCopyPopup parses NumberOfQuestionsInThisAttempt and compares it with Mains_practice_remaining_submission_per_day. It then warns "only N attempts are remaining." That mixes up two quotas. With three submissions left for the day, a five-question attempt gets rejected even when plenty of questions remain. I'll compare against Mains_practice_remaining_no_of_question and make the message say "questions are remaining." A null PracticeModel or a null value still makes the lifted comparison false, so submission proceeds as before. I'll keep it that way and not add a new gate here. The earlier catch block only writes to the console, so a failure there gives the user nothing; a parse failure lands in a different catch, which already shows the exception message. Showing e.Message in an alert fixes that.

The learning test should pin down the difference between the two fields. Entering 25 should trigger the warning naming 20 remaining questions. Entering 5 should succeed. Five is more than the day's three submissions but within the twenty questions left, so the old logic would have rejected it.